The k-means loop uses a variable called `temp` to hold the previous iteration's centroids, and a comment has to explain what it means. Give it a self-describing name so the convergence check reads clearly on its own. Behaviour must not change.

In the clustering loop, each pass stores the current `centroids` in `temp`, reassigns points with `AssingClusters`, recomputes centroids with `CalculateCentroids`, and increments `i`. The loop repeats while `AreCentroidsSimilar(temp, centroids)` is false and `i < maxSteps`. The name `temp` says nothing about its role, so a comment carries that meaning. Naming the variable `previousCentroids` makes the while condition read as a comparison of the old and new centroids. The comment then only needs to state the stopping rule: no centroid moved, or `maxSteps` passes are reached.

This is a pure rename. The assignment order, the `i < maxSteps` bound, and the null return for empty input all stay as they are. The misspelled `AssingClusters` is tempting to fix too, but other code may call it, so I leave it alone here. Existing tests should pass unchanged.